The configuration MOF path is resolved once, when the object is constructed, so the hardware inventory inbox lookup can fail or go stale before the path is ever needed. The path should reflect the current inbox location at the moment the configuration file is checked or modified.

The constructor sets up the logger and stores mikSCCM, and it also builds sConfigurationFilePath by combining GetHardwareInventoryInboxPath() with sConfigurationFile. That ties the inbox lookup to object creation. If the lookup depends on SCCM state that is not ready yet, or if the inbox location changes during the object's lifetime, then the stored path is wrong and every later call uses it. I will drop the lookup from the constructor. Instead, CheckForExistenceofConfigurationMOFFile and AddDataClassToConfigurationMOF will each compute the path at the start of the method.

I am keeping the field rather than switching to a local variable. Other members of the class may still read sConfigurationFilePath, and I need to check that before making it local. One risk is that any other method reading the field before one of these two runs would now see it unset, so that also needs a look. A test should confirm that building the object no longer queries the inbox path. It should also confirm that both methods use the inbox location current at call time, even after it changes.